UpdateSettlementDocument in the payroll logic calls UpdateDocument when a voucher is already linked, but it drops whatever errors come back and always returns an empty list. Callers never learn that updating the settlement document failed. The method should pass those errors on to its caller.

Right now UpdateSettlementDocument only acts when the linked voucher has a non-empty ID. In that case it calls UpdateDocument with the settlements, financial year, document, control date and the two fix-coding flags. It stores the result in `res`, never uses it, and falls through to the method's final return. The summary comment even states that the returned list is always empty. So any ErrorCode list that UpdateDocument produces is lost, and callers see success even when the update failed.

The smallest fix is to return `res` directly from inside the branch, right after the call. That way the errors go out exactly as UpdateDocument built them, and I don't have to merge them into some other list. The path where nothing is linked should probably still return an empty list. I'll update the summary to say errors are returned. I still need to check that the `using` block around `db` disposes cleanly when we return early. A test should cover two cases: a linked voucher whose update fails should surface its error codes, and the no-voucher path should still return an empty list.